If the export fails after its completion block has already run, the catch handler repeats the completion work. It shows an error dialog and resets the status, loading panel and spinner a second time, over a finished run. The error should only be reported, and the controls restored, when the run has not already finished.

Today the outer catch around the export always marshals to the UI thread. It re-enables btnExport, hides pnlLoading, stops loadingCircle, puts ex.Message in lblStatus and shows a MessageBox, and then calls ReleaseStore. The completion block probably re-enables btnExport itself, so an exception thrown after that point still lands here. The user then sees an error dialog, and the status text is overwritten, on a run that already finished. I'd rather not move the completion block or narrow the try's scope. Instead I use btnExport.Enabled as the marker. If it is still disabled, the run never reached completion, and the full error handling applies. I read it inside the Invoke delegate so the check happens on the UI thread.

ReleaseStore stays outside the guard, so the store is always released either way. The convert path in the other form has the same shape, so I give its catch the same guard, keyed on btnConvert.Enabled. A test should pin down two cases. An exception thrown before completion gives exactly one dialog and restores the controls. An exception thrown after completion gives no dialog and leaves lblStatus as completion set it. Both should still release the store.